Tidy two small readability issues in the options window code. A comment in Awake hedges with "presumably" about why Settings is touched before Load, which leaves readers unsure. The group-selection loop uses the odd variable name ownerGroup. Make both read clearly, with no change in behaviour.

In Awake, the code calls Settings.Enabled("Stock.ExhaustSync") before Load(). The comment above it says this is "presumably" done so the config exists at Settings.ConfigPath before it is read. That hedge makes the call look like guesswork and invites someone to delete it. The ordering is the reason it is there, so I'll state the purpose plainly and keep the call and its order untouched. Whether Settings.Enabled really creates the file still deserves a quick look in Settings before I commit to the wording.

In the options layout, the loop over groups names its variable ownerGroup. Nothing else in that method speaks of an owner, so the name is unclear. Plain group matches the collection and Catalog.Features' Group property. It is only a local rename, so the toggle comparison with selected and the assignment stay the same. No test is needed beyond checking that it compiles and that group selection still works.